The category loader in GetCategories gives the deserialized server response a meaningless name, `temp`. This makes the request callback harder to read next to the other lab-setup scripts. The local should have a name that says what it holds, and behaviour should stay exactly the same.

In the SendRequest callback, the JSON result is parsed with JsonUtility into a CategorieArray held in `temp`. The code then loops over its QueryResult, instantiating a CategoryButton for each Categorie and calling init. The name `temp` hides that this is the full category list. The neighbouring scripts are getting the same treatment, with `ptest`, `init` and `InitObject` becoming descriptive names. So I'm renaming the local to `categories`, and nothing about control flow is changing.

The comment above the loop notes that the loop throws when QueryResult is absent, because the field would be null. That comment names the variable, so it has to follow the rename. Guarding against null here would be a behaviour change and is out of scope. The edit is local to this method, so no callers are affected. A test only needs to confirm that a response with a category array still produces one button per entry.